The settings menu throws an invalid-cast exception whenever the active social platform is not Play Games, for example when some other platform is assigned to Social.Active. It should treat that case like having no Play Games platform, instead of breaking the menu or the Google Play button.

In two places, the menu setup method and OnGooglePlayClicked, SettingsMenu takes Social.Active, checks it for null, and then hard-casts it to PlayGamesPlatform. The existing comment admits the assumption: any non-null platform is taken to be Play Games, so another ISocialPlatform makes the cast throw. The code that follows already handles a null gpgSocial, through the "GPG Social exists" log and the if (gpgSocial != null) branch. So the cleanest fix is to fold both the null case and the wrong-type case into null, using the as operator. That also drops the redundant explicit null test. I'll replace the outdated comment with one that describes the new behaviour.

The earlier logger call in the setup method still calls Social.Active.GetType() before any null check, and the comment above it says so. That line needs a separate look, because my change does nothing about a null Social.Active there. A test should set Social.Active to a non-Play Games platform and check that neither path throws. The setup path should skip the Play Games branch, and OnGooglePlayClicked should follow its not-signed-in branch, which is probably a fresh sign-in attempt. A real PlayGamesPlatform should behave exactly as it does now.